The lasso-throwing script is hard to read because of its local variable names. The viewport coordinate is called `aux`. `GetHit` stores its candidate hits in `juldaga`, which is a misspelling of the JULGADA tag, and in `corrida`, even though that variable holds CHAO hits. A copy of the ground hit point is also kept around for no reason. I'd like these names to match what they actually hold so the targeting logic is easier to follow and maintain. Gameplay behaviour must stay exactly the same.

The throw logic converts the touch position to viewport space and stores it in `aux`. A release is ignored when x is below 0.30 and y is below 0.40. Otherwise it raycasts and picks a target through `GetHit`. `GetHit` runs `Physics.RaycastAll`, returns the first CERRADA hit immediately, and otherwise remembers JULGADA and CHAO hits. It prefers JULGADA if one was recorded and falls back to CHAO, which may be an empty `RaycastHit`. The problem is only in the naming. `juldaga` is a typo of the tag name, and `corrida` has nothing to do with CHAO, so a reader has to look at the tag comparisons to work out which variable is which. In the CHAO branch of the throw, `aux_hitPoint` copies `hit.point` only to assign it to `extendRopeScript.targetPos` two lines later.

I'll rename `aux` to `viewportPoint`, `juldaga` to `julgada`, and `corrida` to `chao`, so each name mirrors its tag constant. I'll also assign `hit.point` directly to `targetPos`. `hit` is a struct local, and nothing between the copy and the assignment changes it, so dropping the temporary doesn't change the value. I'm deliberately not restructuring `GetHit`. For example, I could sort hits by distance, or change the early CERRADA return that ignores ordering along the ray. Either of those would change which target gets picked, and that is outside this cleanup.

All the names involved are locals inside this class, so nothing else in the project should need to change. A quick search for the old identifiers is still worth doing. The comparisons, the 0.30 and 0.40 thresholds, and the fallback order all stay untouched. A regression check should confirm three things. A CERRADA hit still wins over others. JULGADA is still preferred over CHAO. A CHAO-only hit still sets `miss` and a `targetPos` equal to the hit point.